In the logbook, the proximity rule is too strict. A shape's bounds should reach out by the proximity value on every side. Today NewLog.check_Proximity grows them by only half that per side. With a size-1 stirrer and a proximity of 2, a hive counts as near only up to a spacing of 2.5, when it should count up to 3.5. The old logbook's Log.proximityCheck should follow the same rule. Tests should pin the boundary for both logbooks so they can't drift apart again.

check_Proximity copies the current shape's bounds and calls Expand(proximityVal). It then looks for a placed shape of each interactor id whose bounds touch the grown box. Unity's Bounds.Expand grows the total size by its argument, so each side moves out by only half the proximity. Take a stirrer of size 1 at the lab spawn with proximity 2. Its box reaches 1.5 out instead of 2.5. A size-2 hive reaches 1 back toward it, so today they meet only up to dx 2.5, not 3.5. The fix is to expand by proximityVal * 2, with a comment saying why. I'm keeping Expand rather than building a new Bounds from the extents, because the doubling reads plainly and keeps the same centre. I'll also reword the doc summary to say "on each side". While I'm in that loop, the debug log calls allShapes.ElementAt(i), which throws when the quad holds fewer shape ids than there are interactors. ElementAtOrDefault avoids the throw.

The old logbook's Log.proximityCheck is meant to keep the same rule. I still need to check how it grows its bounds and change it to match. The scene wiring and the JSON shape ids (T1C3S1 for the stirrer, T3C2S2 for the hive) should stay as they are.

For the test, the existing hiveAt helper in the check_Proximity fact moves its cases from 2.4/2.6 to 3.4/3.6. I'll add an oldHiveAt helper that builds the old log scene and adds the stirrer at the lab spawn. It then moves labShapeSpawn dx along x, adds the hive, and calls proximityCheck with the stirrer's first interaction on mainQuad's LogQuadrant. It should return true at 3.4 and false at 3.6. The case with the hive missing (hiveAt(0, false)) stays false.